The job tests are named with numeric prefixes such as J1_, J5_ and J16_, and the class summary sends readers to shared/JOBS.md to learn what a "job" is. The names only make sense next to that numbered list, and the prefixes say nothing on their own in a test runner. If the list is renumbered, they quietly become wrong. I want each test name to describe its behaviour without a number. I also want the summary to say what a job is without pointing to the external list. Test bodies and behaviour should stay exactly as they are.

Every test in JobTests is a Fact whose name starts with a job number and an underscore, followed by a readable sentence: J1_StartPreviewsTheFirstCameraWithTheMenuReady, J5_LowDiskWhileRecordingRaisesTheAlarmAndStops, J16_CaptureResourcesListAndChooseDevices, and so on. The summary comment says there is one test per job and names shared/JOBS.md as the place the jobs come from. The numbering is also uneven. J1 covers two tests, there is no J11 in this class, and J11_RecordButtonFollowsEachLibraryEvent sits in another test file. A reader has to open the document to see why the numbers jump.

The problem is the coupling, not the tests. The descriptive part of each name already says what is being checked. The prefix only adds a cross-reference to an ordering kept elsewhere, and that ordering can change without the compiler noticing. When a job is inserted, removed or split in the document, every name after it points at the wrong entry. Test runners and failure reports show these names, so a stale prefix is misleading exactly when someone is trying to read a failure.

I considered keeping the numbers and fixing the document reference, or moving the number into a trait or a comment on each test. Both keep the same dependency on an external numbering in a different place. Dropping the prefix entirely is simpler: the remaining sentence is already a good name. The summary then describes a job as something the application does, tested through the application as the host joins it, which keeps the intent without naming the file. I leave the method bodies, the Harness setup and the attributes untouched. This is a pure rename.

The one real edge case is name collisions. The two J1 tests become StartPreviewsTheFirstCameraWithTheMenuReady and WithoutACameraOnlySelectSourceIsActive, which are already different. None of the other stripped names repeat within the class either, so every method stays unique. The J11 test in the other file becomes RecordButtonFollowsEachLibraryEvent. Since it is in a separate class, it could not clash even if a similar name existed here, but I still check that it reads consistently with the rest.

Anything that refers to these tests by their full name needs a look before I rename. That includes test filters in build scripts or CI settings, skip lists, and documentation that cites a method such as J3_RecordWritesTheFileAndStopAsksForAName. I don't know of any such references, but a filter matching on "J" plus a number would stop selecting these tests without any error, so it is worth a search. The J11 rename in the other test file belongs to the same change so that no prefixed job test is left behind. Whether shared/JOBS.md itself should change is a separate question that I am not settling here.

Nothing here changes behaviour, so no new test is needed. What I want to confirm is that the suite still discovers the same number of tests in JobTests and in the other class, that each renamed test still runs with its original body, and that they pass as before. If the count drops or a name is missing from the runner output, that most likely means a filter or reference somewhere was still keyed to the old prefixed names.